The BA registry root path is hard-coded in more than one place. BARegistryUtilities spells it out as a literal, IOUtilities has its own definition, and the test helpers copy the string again. Test code also writes and deletes dataset registry keys directly. There should be one authoritative definition of where BA settings live, so the paths cannot drift apart.

BARegistryUtilities declares BA_KEY_PATH as a const literal, "Software\dalraRa\BA", and builds GlobalPath and DatasetsPath as const concatenations from it. IOUtilities separately exposes REG_PATH_BA and REG_PATH_BA_DATASETS. In the tests, TempGlobalValue repeats the full GlobalProperties path as a literal. DatasetScope builds its own dataset key from IOUtilities.REG_PATH_BA_DATASETS plus the dataset ID and writes to it through Microsoft.Win32 directly. So the same location is defined in several places that merely happen to agree today.

I want BA_KEY_PATH to take its value from IOUtilities.REG_PATH_BA. That value probably isn't a compile-time constant here, so BA_KEY_PATH becomes static readonly, and GlobalPath and DatasetsPath must follow. Every const that concatenates BA_KEY_PATH breaks the same way, including one test-side GlobalKey constant, which also becomes static readonly.

Field order matters now. s_firstRun reads GlobalPath during static initialization, so GlobalPath has to stay declared above it to be set first.

DatasetScope should go through BARegistryUtilities.SetDatasetProperty instead of writing the key itself. Its Dispose should rely on DeleteDatasetsSubKey alone. Tests should confirm that a dataset property written this way is visible under the shared datasets path and is gone after dispose.